The dynamic tool options panel group cannot be constructed with a header and image the way its base group can. Its options map, sub-item collection and value-change forwarding are never set up. Options added to it do not show up in the group, and value changes never reach the owning option.

The class already declares the readonly Options dictionary and _SubItems collection, and it has a DynamicToolOptionsPanelGroupForm_ValueChanged handler that maps a panel input back to its dynamic option and raises the event there. Nothing initializes those fields or subscribes that handler, so a group built from a header and image would have null state and dead event forwarding. I am adding a constructor taking header and image that passes them to the base. It creates Options empty and wraps the group in a DynamicToolOptionsSubItemCollection. That collection is probably what adds each option's DotNetBar items to the group, as DynamicToolOptionsContainer does. The constructor hooks SubItems_CollectionChanged and subscribes to base.ValueChanged.

I subscribe on base explicitly because the class probably shadows ValueChanged with the option-level event. Using the plain name would attach to the wrong event. A test should add an option through SubItems and check that its items land in the group and that Options maps the input to it. Changing that input should then raise the option-level event exactly once.